The path-walking script names its state so poorly that the code is hard to follow. A counter of route points the person has reached is called `iTimer`. The accumulated walked distance is `tempDis`. The double-click timestamp is just `time`, and the toggle that drives the blinking path textures is `iModel`. Other scripts read and bump these fields, which spreads the confusion. I want these values, and the length-reporting call on the pathing panel, to carry names that say what they hold. Behaviour must stay exactly the same: the same blinking, distance reporting and double-click handling.

Right now `PathManager` keeps four pieces of state whose names hide their meaning. `iTimer` is not a timer. `RoutePointDetection` increments it each time the walker arrives at or opens a route point. `ShowPath` then uses it as a 1-based index into `Singleton.Instance.TextureNode`, guarded by `iTimer > 0 && iTimer <= TextureNode.Count`. `DrowLineClass` compares each index against `iTimer - 1` to skip the segment that is currently blinking. `tempDis` is the running sum of distances from `DownPathLine[iPoint - 1]` to the walker's position as `iPoint` advances. `time` is the timestamp of the last mouse-down, used for the 0.3-second double-click check. `iModel` flips between 1 and -1 every 0.4 seconds to alternate which texture nodes are fully opaque and which are faded.

The cause is naming only, so the fix is a pure rename. I'll use `reachedPoints`, `walkedDistance`, `lastClickTime` and `blinkPhase`. Nothing in the logic changes. The comparisons, the 0.3f and 0.4f thresholds, the alpha values (1, 0.4 and 0.3) and the `- 1` offsets all stay as they are. I also considered adding comments or wrapping the fields in properties. Comments would leave every use site still reading `iTimer - 1`, which is the confusing part. Properties would add indirection for fields that other scripts already mutate directly. Renaming fixes every reader at once.

`iTimer` and `tempDis` are public, so the rename reaches into other scripts. `RoutePointDetection` increments the counter in two places, and `DrowLineClass` reads it. Both need updating, and I'll search the project for any other references that still need a look. The length passed to the `Pathing` component is reported through a method called `SetRoute`. That name suggests it sets a route rather than a walked length, so I'm renaming it to `SetVisitatorialLength` in `Pathing` and in this caller together. Because these are plain C# references, the compiler will catch any site I miss.

One edge case is Unity serialization. Renaming a public field on a MonoBehaviour drops any value stored in scenes or prefabs under the old name. Here `SetInfo` resets `reachedPoints` to 0 and `walkedDistance` to 0f, and it runs from the startup method. Any serialized value was probably overwritten at runtime anyway, so I don't think a formerly-serialized-as attribute is needed. I'll still check the scene for a non-default inspector value before relying on that. `time` and `iModel` are private, so they carry no serialization risk. `iModel` keeps its initial value of 1 as `blinkPhase`.

I'm batching similar tidy-ups in neighbouring scripts at the same time. These include `RouteEditPanel` (`Temp` and `ParnetID`), `PointTogsManager` (`nmu`), `CloseBtn3DUI` (`oneColor` and `towColor`) and `FrontData` (`aaa` and `cc`). Like this one, each is a local or private rename with no change in behaviour.

For verification, the key point is that nothing observable moves. A play-through should blink the segment at index `reachedPoints - 1` at the same rate while the other segments are drawn by `DrowLineClass`. The length reported to the pathing panel should equal the accumulated walked distance plus the distance from the last passed point to the walker. A double click within 0.3 seconds should still trigger the raycast path. If I write any test, it should assert that reaching a route point increments the counter by one. It should also check that `ShowPath` does nothing while the counter is 0 or above the node count.